The per-segment Y-direction flow load array is called `[as]`, a bracket-escaped keyword that reads as meaningless next to `uWaveX`, `uWaveY` and `uFlowX`. Give it a name that says it is the flow load in Y, matching its siblings, so code using it stays readable and maintainable.

In this module the result arrays are sized one after another with the same bound, `NumSegments + BinaryResources.GetInt(0) - 1`. The fourth array, the Y component of the flow load, is `res.[as]`, which needs brackets because `As` is a VB keyword. The other files show its role clearly. The debris module fills it with the Sin(FloodAngle) part of the flood pressure, while uFlowX gets the Cos part. The trapezoidal load builder adds it to uWaveY to form Qys and Qyf. So the obvious name is `uFlowY`. I rename the member rather than adding an alias, so there is only one name to keep in step.

The rename has to cover every use, since a leftover `.[as]` won't compile once the field is renamed. That includes the ReDim here and in the other analysis module, the copier, the drawing min/max loops and the debris loader. The declaration itself is elsewhere and still needs checking, along with any serialization keyed on the member name. Behaviour should not change, because sizes and values stay the same. A regression check should confirm that Y flow loads and the plotted resultant match the values produced before the rename.